Local variable names in the service card list screen say nothing about what they hold. "item" and "item1" are used for card objects that are instantiated, "cardnum" holds a whole card record rather than a number, and "par" holds the genie action config. Someone reading the screen has to trace each value back to see what it is, and "cardnum" is easy to mix up with the real card index parameter. The names should describe their contents. Behaviour, layout positions and the data passed to cards must not change at all.

The screen instantiates the Card1 prefab in several places. It does so in the card grid loop, for the current card in the confirm view, for the new card in both the upgrade branch and the copy branch (where `_type == 1`), and again when a new card is drawn after `SM.addCard`. Each of these results goes into a local called `item` or `item1`. That local is used only to fetch the `Card` component and to set position, index or detail state. The skillmark filter copies `allCards[i]` into `cardnum` before adding it to `list`. The genie finish path builds `{"index":type,"cost":0}` into `par` and passes it to `initLayer`.

The problem is only readability. `item1` hints at a second item but really means "the new card". `cardnum` is the worst case, because the confirm method already takes a `cardNum` parameter that really is an index. A `JsonData` named almost the same way invites confusion when reading or changing the skillmark logic. `par` is the generic name for a config object passed to `initLayer`, and it gives no clue that it means index and cost.

I plan to use these names. The grid loop object becomes `cardObject`. The confirm view instantiation becomes `currentCardObject`, because it feeds `_currentCard`. Every instantiation that feeds `_newCard` becomes `newCardObject`. The skillmark entry becomes `markedCard`, and the genie config becomes `conf`. I considered inlining, for example assigning `_newCard` directly from `Instantiate(...).GetComponent<Card>()`. The existing code keeps the instantiated object in a named local first, and I'll keep that shape so the edit stays a pure rename that is easy to review. The same reasoning applies to `markedCard`: I could add `allCards[i]` straight to the list, but the named intermediate costs nothing.

Scoping needs care. `newCardObject` appears in the upgrade branch and in the `_type == 1` branch, which are separate `if`/`else if` blocks, so repeating the name is legal C#. The post-draw instantiation sits in a different method body. `cardObject` is declared inside the for loop and does not collide with anything else in that method. I should check that none of the new names shadows a field or another local in the same scope. `markedCard` and `conf` are new within their methods, but a quick compile will confirm there is no clash.

Nothing else needs to change in this file. The expressions, positions such as `101 + (i % 6) * 103.6f`, the `-85.6f - 160 * floor(i/6)` row offset, the `120, 0, 0` and `0, 0, 0` placements, and the `"genieFinish"` argument all stay exactly as they are. The same kind of rename is going on elsewhere in the project in classes such as `Piece`, `CM`, `Tool`, `MissionMapLayer` and `MissionTreasureBoxLayer`. All of these are locals or parameters, so callers are unaffected. Parameter renames in C# could still break callers that use named arguments, such as `indexOf(..., object1: x)`, so that is worth a search, though it probably doesn't happen.

There is no new behaviour for a test to pin down. The right check is that the project compiles and that this screen behaves the same as before. The card grid should show the same cards in the same positions with the same indices. The confirm view should show the current card with detail and, for upgrade, the new card at x=120. Copy should show the new card centred. A skillmark-only listing should still respect `maxQty`, and the genie finish should still open the layer with cost 0 and the right index.